The audit pane needs two trace behaviours checked. First, when the selected cell holds a plain value rather than a formula, pressing the button to trace the current cell should explain why nothing can be shown. It should list no precedents, report the cell's precedent and dependent counts, and leave the cell list empty. Second, a formula that reaches a cell on another sheet should list that cell under its own sheet's name, not just under the active sheet.

The existing tests cover tracing and colouring precedents on a single sheet. Two cases are not covered. The first is a cell such as A1 that holds a value. Here I expect the pane to show the prompt "Select a cell that contains a valid formula or press the 'Set' button to evaluate a cell." I also expect an empty PrecedentListBox, a WarningsBox that reads "$A$1 has no precedents, 1 dependents.", and nothing in the lwxxx list view. The prompt comes up as a message box, so the button press has to go through h.Answering and the test has to check h.Messages. The second case is a formula on sheet1 such as =Other!B2+A1. The precedent list box probably only names local precedents, giving just $A$1. The list view should hold both referenced cells, each with its value, address and sheet name, in the order they appear in the formula.

To build that second case, the test adds a sheet after sh, puts 7 in its B2, re-activates sh, and then enters the formula. Re-activating matters because adding a sheet makes the new one active, and selecting C1 would fail otherwise. For the list view, the test reads subitems 2 and 3 as address and sheet. I should confirm that those column indexes match how the pane fills lwxxx. The name lwxxx is unclear, but it is what the pane exposes. If either test fails, the pane's precedent collection probably needs fixing so that references to other sheets are included.